When a lesson shows the whole model from all sides and the lesson's next entry, such as a voice line, starts, the model should keep spinning at the configured speed. It should only stop once the next lesson begins.

The all-round view adds a Rotation to ShowModel.instance.ModeContainer. It then writes m_FinallySpeed and m_TimeSpeedCurve through GetComponent<Rotation>(), which returns the first Rotation on the object. If an earlier Rotation is still attached, the settings go to that one, and the newly added one keeps its defaults. This can happen because Destroy probably only takes effect later in the frame. I will keep the reference that AddComponent returns and set the speeds on it. That ties the settings to the component that was just added.

The other half of the fix is in CourseManager. Its cleanup of the spin runs inside SetKnowLedge, before every entry, so the next entry in the same lesson removes the spin. I will move that cleanup so it runs once, before a lesson's entries start, and update the comment here to match. A test should wait for the "look" voice to start, then check that the Rotation still exists and that localRotation is no longer identity.